When a worker opens a saved application, removes a household member, a claim or some other application row, and saves, the removed rows come back when the application is read again. The deletions never reach the database. Saving an application should remove every stored row the client no longer sends, so that what is read back matches what the worker left on screen. Without this, stale members and claims stay on the record.

Right now Save in ApplicationRows walks oMyData.Rows. It writes rows in the Added or Modified state through the table's _cod procedure, and it runs the _del procedure only for rows whose RowState is Deleted. The client posts the rows it keeps, not a DiffGram, so a row the worker removed simply is not in oMyData. No Deleted row ever shows up and nothing gets removed. Members and Claims have the same problem, and so do the member income child tables. Keeping the RowState check is pointless because that state never arrives. The reliable signal is the one the server can see for itself: which stored rows have keys that the posted table no longer holds.

So before the save loop I read the stored rows inside the same transaction and delete each one whose key is missing from the posted table. I do this with a shared helper on Base so Members and Claims can use it too. To make that read reusable, I split the select command out of LoadExisting. I pass 0 as the row key, which the existing doc says means all rows of the application. Deleting first matters for Members, where income detail and type rows go before members. The helper skips a table that was not posted at all. Newly added rows carry temporary negative keys and will never match stored keys, so they are safe. The test should save an application with two members and a claim, reopen it, remove one member and the claim, save, and then assert that one member and no claims are read back.